The EDS tree view still lives in its own EdsTree namespace, separate from the DeviceNetEdsEditor code that uses it. It should belong to the editor instead. The item classes that rely on it must keep compiling and behave exactly as before, including bit-field editing of string values.

Today this item imports the EdsTree namespace. When a bit-mask property arrives as a string, it calls Reader.MyAST.GetNumValue and GetNumBase to parse the value and remember its number base. After recomputing the mask, it calls Reader.MyAST.NumValueToString to write the result back in that same base. Once the tree becomes the DeviceNetEdsEditor.EdsTree class, I switch every item file to a static import of that class so its nested types stay reachable by their short names. That import probably brings in members whose names clash with Reader, so the bare name is no longer reliably Eds.DeviceNet.Reader. OptionalTypes in the parameter item probably has the same problem.

I could add an alias, but qualifying the three calls with Eds.DeviceNet is local and leaves no doubt. The numeric logic stays the same. Both the string path and the UInt16 path keep working as before. The other item files need the same import swap. Where they used EdsTree.EdsTree or DnEds.Icons, they now use EdsTree and EdsTree.Icon. A test should check that editing a hex-string bit field returns a string in hex, and that a UInt16 value stays a UInt16.